Once a collection item has been collected, tapping it again does nothing at all. Players who dismissed the item's card have no way to bring it back. Tapping an already-collected item should show its card again when the card is hidden, without collecting the item or scoring it a second time.

Right now CollectionStepCollected returns straight away when IsCollected is true. That guard exists because held taps call the method every frame, and only the first call should collect, refresh YourCollectionScript and set ScoreScript.CollectionStepsCompleted from the collection count. The trouble is that the guard also blocks any later interaction. My plan is to keep the early return and, just before it, call collectionStepScript.Show(this, false) whenever collectionStepScript.IsVisible is false. Checking visibility first matters because a held tap would otherwise call Show again on every frame. I am assuming the false argument means showing the card without treating it as a fresh collection, but I still need to check what that parameter does. The score and collection code stays after the guard, so it still runs only once.

The comment above the score assignment explains why the count is set rather than added to, which relates to the tutorial's farmer. That history no longer seems worth keeping next to the code, so I am dropping it. The method summary needs to describe the new behaviour. A test should confirm three things: a second tap on a collected item with its card hidden shows the card once; a held tap with the card already visible does not call Show again; and the score and collection count stay unchanged after repeated taps.